Several scripts use single-letter or misspelled names that make them hard to read. GameManager keeps three timers named `i`, `i2` and `i3`. It also has parameters called `i`, `b` and `a`, and a local `eggButket`. The field `i` shares its name with a loop index and with a method parameter in the same class. The splat script uses an `i` field as its timer too. I'd like these renamed to say what they hold: which timer, which confirmation flag, which direction. Gameplay should not change at all. This is about keeping the code maintainable.

In GameManager, `Update` drives three float fields. `i` counts up `Time.deltaTime` until it passes 0.5, then sets `isGameReady`. `i2` does the same while `isResume` is true, hides `resume`, clears `isPaused`, and resets itself. `i3` increments once per frame while `isShare` is set, and the check multiplies it by the current `Time.deltaTime` against 3. None of these names says which of the three jobs a field does, so every reader has to rebuild that from the comments next to the declarations.

The name `i` is the worst case. It is a private field, yet `SetLifeSaver` takes an `int i` parameter and the basket-spawning loop declares its own `int i`. Inside those scopes the field is shadowed. Someone editing them could easily think they are touching the game-ready timer when they are not. The bool parameters `b` on `ClickRestartConfirm`, `ClickGotoMainMenuConfirm`, `ShowHomeAndRestart` and `GameOver`, and the string `a` on `moveHowCamera`, have the same problem. The misspelled local `eggButket` is assigned to `eggScript.eggBasket` a few lines later, which makes the typo stand out even more. The splat script repeats the pattern with a float `i` that accumulates against `splatDuration`.

I'm doing a rename only, with names tied to purpose: `gameReadyTimer`, `resumeTimer`, `shareTimer`, `number`, `confirmed`, `show`, `over`, `direction`, `eggBasket`, and `splatTimer` in the splat script. Replacing the `prev` and `next` strings with an enum, or reworking the timers, would also be reasonable, but those change behavior and method signatures. I'd rather keep that separate so this step is easy to review. The loop index in the basket loop stays `i`, because a short-lived loop counter is the one place that name is idiomatic. Renaming the field removes the shadowing anyway.

I'm keeping every expression's logic exactly as it is, including the share check. Counting frames and scaling by the latest `Time.deltaTime` is not the same as summing elapsed time, so that check is worth its own look, but it is out of scope here. The fields involved are private and carry no serialization attribute in these lines, so Unity probably stores no inspector data under the old names. It's still worth a quick confirmation that nothing was serialized.

The parameter renames are on methods that may be called from elsewhere. `SetLifeSaver`, `ClickRestartConfirm` and `ClickGotoMainMenuConfirm` are public. Positional calls and message-based invocation don't depend on parameter names, but any C# caller using named arguments such as `i:` or `b:` would stop compiling. I need to search the project for those. The private methods `ShowHomeAndRestart`, `GameOver` and `moveHowCamera` can only be called from inside this class, so whatever calls them is easy to check.

There are probably no automated tests for these MonoBehaviours. Verification means confirming the project compiles and then playing through the affected paths. The game should become ready about half a second after scene 1 loads. Resume should hide its overlay after the same delay. Confirming or cancelling restart and main-menu should behave as before. Life saver add, minus and fix should still write the right values. The first basket should still get no animation. The share flag should still clear, and splats should still vanish after `splatDuration` seconds.